The appointment date parsing in AccountPhotoPage splits strings with `"T"[0]` and `"-"[0]`. This indexes a one-character string to get a char separator. It works, but it reads like a puzzle and hides what the code does. I want these splits written plainly so the intent is obvious. This is part of a wider readability pass over this class, and the behaviour must not change.

In two places the code turns an appointment entry into year, month and day strings. One is the row summary, which uses the last appointment. The other is the per-appointment date list, which indexes by `Count-loopIndex`. Each takes the JSON value, strips the quotes, splits at `"T"[0]` and then splits the date part at `"-"[0]`. Indexing a string literal yields a char, so both calls already use the `Split(params char[])` overload with a single char. Writing `Split('T')` and `Split('-')` selects the same overload with the same separator, so the output arrays are identical. That includes the case where a value lacks a 'T' or has fewer than three dash parts; `dateParts[2]` would still throw there, exactly as it does now. I'm not changing that here.

I prefer char literals over switching to string separators. A string separator would move to a different overload and could change behaviour on older .NET profiles. Other partial-class files have the same idiom, such as `sortDay` splitting on `" "[0]`, and I'll tidy those alike. A test should check that an ISO-like value such as "2020-05-07T10:00" still gives year "2020", month "05" and day "07".